Screenshots taken through the mod are captured before the current frame has finished rendering. This happens both with a delay of zero, which captures immediately, and at the end of the countdown timer. They should reflect the fully rendered frame, so the saved image matches what the player sees when the capture fires.

Right now `Screenshot()` calls `Screencap` synchronously when `ScreencapDelay.Value` is exactly zero and passes the result straight to `SendNotif`. In the timer coroutine, `Screencap` runs right after the start sound, once `WaitForSeconds` has elapsed. In both paths the capture happens mid-frame, from the input or update callback. Reading the frame buffer at that point is unreliable: it can grab an incomplete or stale frame. The buffer can only be read safely once rendering has finished, which means yielding `WaitForEndOfFrame` first.

For the zero-delay case I keep the no-timer, no-sound behaviour but route it through a small coroutine that waits for end of frame, then captures and notifies. That avoids bending the timer coroutine, which would play sounds. In the timer coroutine I add the same yield after the start sound and before `Screencap`. The capture sound and `onComplete` still follow the capture. One consequence is that the zero-delay notification now arrives at the end of the frame instead of synchronously, so callers should not expect it on return. A test should check that the capture runs after `WaitForEndOfFrame` on both paths, and that zero delay still plays no timer sounds.